The app project does not compile. Inside the MineVik.MineVik namespace, fully qualified references to shared types such as MineVik.MobileShared.ContentEventArgs are not resolved to the shared library. The same failure happens in the settings page's toggle handlers. The project needs to build again, and the settings toggles and other handlers must keep their current behaviour.

The settings page subscribes to CellTapped on toggle_exit_cell and toggle_skip_cell. Each lambda writes the cell's Toggle value through Program.SetQuestionnaireExitToHomeSetting or Program.SetQuestionnaireSkipToUnansweredSetting. The lambdas type their argument as MineVik.MobileShared.ContentEventArgs. Inside namespace MineVik.MineVik, the leading MineVik in that name binds to the nearer MineVik.MineVik namespace, not the root one. The compiler then looks for MineVik.MineVik.MobileShared, which probably does not exist, and the build fails.

Prefixing the name with global:: pins the lookup to the root namespace. It does this without touching the handler logic. I could drop the parameter types and let inference do the work, or rely on a using directive. But explicit signatures are common across the codebase, so I prefer a form I can apply the same way everywhere. Other files have the same problem. Some use the stale Mobile.MobileShared prefix, some have Resources.Strings ambiguity, and some have clashes on ImageButton, CheckBox and TextAlignment, so those need fixing too. The check is a clean build, plus confirming that tapping each toggle still stores its setting immediately.